The column types for the measures tables have two parallel sets of names for the same kinds of column: the study value, the deviation, the measure name, the norm, the norm with deviation, and the interpretation. The printed measures table recognises one set of names. Tables defined with the other set can lose their headers, values or norm colouring. The Excel export also decides its norm colouring from a different column kind than the printed table uses. I want one name per column kind, used the same way by printing and export, so that a column always shows its value.

Right now the printed chart's column solver branches on the legacy names. CaseMeasuresColumn returns the measure's name even when there is no calculus. Apart from that branch, a missing calculus gives "N.D.". StudyColumn prints doubles with two decimals and adds a º suffix for angle operations, so 81.9 becomes "81.90º". ClinicalTableStandardColumn prints the norm alone with two decimals, or "-". ClinicalTableStandardDeviationColumn prints norm and deviation at one decimal each, as in "81.3±2". DeviationColumn prints the deviation as a positive number. EvaluationColumn picks the interpretation text: the norm text within one deviation either side inclusive, the positive text above that, and otherwise the negative text. The header code also checks CaseMeasuresColumn to show the subtable name. Norm colouring applies only to StudyColumn when the measure has norms and the ColorNorma preference is on.

The problem is that the enum carries both these legacy members and a newer set of names. NormAndDeviation already sits in the enum right beside StudyColumn. Any column defined with the newer names falls through every branch here. It probably ends up with no text, or its header never gets the subtable name. The Excel exporter has its own mismatch: it colours cells when the column is Formula, not when it is the study value, so its colouring disagrees with the printed chart.

I could make each branch accept both names with an OR. That would keep the duplication, though, and every future check would need to remember both. Marking the old members obsolete would only warn. I'd rather delete StudyColumn, DeviationColumn, CaseMeasuresColumn, ClinicalTableStandardColumn, ClinicalTableStandardDeviationColumn and EvaluationColumn from the enum. Then every remaining use becomes a compile error and I can't miss one. In this file the mapping is StudyValue, Deviation, MeasureName, Norm, NormAndDeviation and Interpretacion. That covers the student column, the student deviation column, the header text, the colour-by-norm check and each solver branch. The Excel exporter's colour condition moves from Formula to StudyValue, so both outputs colour the same column. The Spanish spelling of Interpretacion is unclear next to the English names, but I'll use the member as it exists.

Removing members from the middle of an enum without explicit values shifts the numeric values of every later member. That includes StandDeviationColumn, the token members and the McNamara ones. If column types are persisted as integers in saved table definitions or preferences, old data could decode to the wrong kind. I still need to check how NewColumn is serialised. If it is by name, old files holding the removed names will need a mapping when they load. Inside the solver, the order matters: the MeasureName check must stay ahead of the no-calculus "N.D." check, or measures without a calculus lose their names.

Everything outside this file that uses the removed members has to move too: the table definitions, any editors that list column types, and the exporter. The compiler will list them. Wherever code switches on these members, I should also confirm that nothing maps Formula and StudyValue to different meanings, so the exporter's colouring stays correct.

A test should call FullSolveColumn once per column type and pin the outputs. MeasureName with no calculus should return the measure name. StudyValue should give "81.90º" for an 81.9 angle. Norm should give "-" without a norm. NormAndDeviation should give "81.3±2" for 81.27 and -2.04. Deviation should print a positive number for a negative deviation. Interpretacion should return the norm text at exactly one deviation. Another test should check that Excel colouring happens for a StudyValue column with norms when ColorNorma is on.